The DataSet template processor is hard to read because several of its names are misleading or garbled. The injected table processor is called `rawMachine`. The per-table tag map is `tablesSubsting`. The cloned templaters are `newStatements`. Sibling column names are spelled `sublingColumnNames`. The child relation list is just `cc`. Anyone tracing how tables, tags and cloned templaters relate has to decode these names first. The names should say what each thing holds, and the processor's behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The class takes a `TableProcessor` in its constructor and keeps it in a field named `rawMachine`. That field is used everywhere the class delegates row filling: the per-value expansion loop, the fallback loop over all tables, and both branches of `ProcessChildChain`. It is also the source of the tag prefix passed to `DataRowFiller.ResolveTags`. The name suggests nothing about a table processor, so I'll rename the field and the constructor parameter to `tableProcessor` and update every `Process` call and the `tagPrefix` access.

The dictionary built from `dataset.Tables` maps each `DataTable` to the tags `ResolveTags` found for it. `tablesSubsting` reads like a typo of something unrelated, so `tableTags` fits better. It feeds the distinct `processed` tag list, the filter that picks tables containing the current column, the inner loop that narrows rows per value, and the fallback loop near the end. All of those references have to move together, or the code won't compile. The compiler catches any that I miss, which makes this rename low risk.

Inside the column loop, the list holds the original `templater` followed by `result.Length - 1` clones. It is really a list of templaters, not statements, so `newStatements` becomes `templaters`. That covers the loop bound and the indexer used to build each `ExpansionRunner`. The loop bound is the list's count, so the iteration count is unchanged.

In `ProcessChildChain`, `sublingColumnNames` is a misspelling of sibling. It is the intersection of the child relation's table columns with `childPropagateColumns`, and it is passed as the propagated column names of the recursive call. I'll rename it to `siblingColumnNames` at both places.

In `ExtractChildRelationsRecursively`, `cc` is the list of relations whose parent is the given table. `childRelations` says that directly, and it matches the variable name the caller in `ProcessChildChain` already uses. The method declares no other `childRelations` local, so there is no shadowing. I considered going further, for example renaming `childKvp` or `tableColumnsPair`, or restructuring the duplicated `Process` calls. I'm leaving those alone to keep this a pure rename with no behavioural risk. The comments that already describe the logic stay as they are, since they don't mention the old names.

All of these are private fields, locals or a constructor parameter name. Callers construct the class positionally, so nothing outside should need to change, though it's worth a quick search for any named-argument use of `rawMachine` when constructing it. No test should see a difference. The existing DataSet expansion tests should pass unchanged, covering shared key columns, empty tables, relations with single versus multiple rows, and the fallback path. If coverage is thin, one test that expands a dataset with two related tables sharing a key column would confirm that the cloned runner count and the filtered rows are identical after the rename.